The death handling in DamageReceiver_Simple, and the similar death and spawn code in other scripts, stores each spawned object in a local variable that is never read. Every build warns about these, and the noise hides warnings that matter. We want those warnings gone. Nothing may change in play: the same objects must still spawn, in the same places, under the same conditions.

When the object dies, the code spawns up to four dead replacements. It declares rigidbody through rigidbody4, assigns each one the result of Instantiate cast to Rigidbody, and never reads any of them. That is why the compiler warns. The simplest fix is to call UnityEngine.Object.Instantiate and drop both the variable and the cast, since nothing uses the returned reference. I could keep the variables and suppress the warning with a pragma, or assign to a discard, but both leave dead code that still looks meaningful. Dropping the cast also means the call no longer relies on the clone being a Rigidbody. The null checks, positions and rotations stay exactly as they are. The all-zero Quaternion used for deadReplacement deserves a separate look, outside this cleanup.

The same pattern appears in DamageReceiver_Boss, DamageReceiver_EnemyBase, SimpleSpawner and EnemySpawner, so I clean those up in the same way. Player_Health is different: it really uses each clone to copy the craft's velocity and angular velocity. There I keep the cast, but I declare a local clone inside each branch instead of four variables at the top. A test should check three things: each assigned replacement still spawns at the transform position, a null replacement is skipped, and the build no longer warns about unused locals.